The business item repository can look up business items by PIM id. It has no way to read, for one business item (question), the values stored under a given key across all of its lines. Callers such as catalogue handling need those values, each as its key and numeric value, without writing their own data access. The method should match how the rest of the repository exposes stored procedures.

Today this repository wraps stored procedures through the base helpers. BusinessItemByPimId, for example, builds a RepositoryParameterCollection and calls GetCustomList, which returns the repository's own entity type. The new lookup returns rows that are not business items, only a key and a number. So I use the generic GetCustomList with a result-set type that implements IFillable and reads Key and NumericValue itself, mapping a DBNull number to 0. I wrap the result in a PagedList so it fits how search-style results are usually passed around.

The parameters are BiId, passed directly as Int64, and Key as a string through GetDbValue, which probably sends a null key as DBNull. I keep the method virtual like its neighbours so it can be overridden or mocked. The stored procedure [dbo].[BusinessItemLineValueGetByBusinessItemIdAndKey] must exist, and its parameter names @BiId and @Key must match. A test should check that the procedure name and both parameters reach the call, and that a null numeric column comes back as 0.